Opening the PVP arena from the main scene goes wrong because the load of the arena screen is treated as done more than once. A later event from the best-record layer triggers completion again. The arena should finish loading exactly once, so the opponent list, rank tab and fights work as expected.

This task loads both the main arena layer and the history-highest-reward layer, and it listens to events from both through OnLayerLoadFinished. The base class unsubscribes from the main layer once that layer reports ScreenLayerEvent.LoadOk. It does nothing like that for _historyHighestRewardUILayer. When that layer is pushed onto the stack later, it fires more events, and those probably drive the base through CheckLoadResComplete and OnLoadResComplete a second time. That would push _mainPvpArenaUILayer again.

I'll override OnLayerLoadFinished and unsubscribe from the best-record layer's events when that layer's name matches and the event is LoadOk. Then I pass every event through to the base unchanged, so its own main-layer handling and its completion check still run. I'm not adding a guard flag in OnLoadResComplete, because following the base's existing pattern keeps the behaviour consistent. A test should open the arena from the main scene, then check that the opponents and the rank list show, and that a fight can be played to its result and back home.